Each transport (serial, TCP, stream, and the service helpers) uses a different enum value to mean "no structure version, skip the version exchange". Here it is Default; elsewhere it is Undefined, VersionNull or Version1_0_10. The info object also falls back to a real transparent-mode version when none is reported. So the same caller state makes one path skip the 0x37 exchange while another sends it, and modems that do not expect it fail. I want one explicit "no version" value that every path treats the same way, and that unknown info resolves to.

In this file, every operation follows the same handshake with the modem. After the service start and remote-info bytes, it checks serviceDataStructureVersion against EServiceDataStructureVersion.Default. For any other value it writes 0x37 to serialPort and expects the same byte echoed back. The comment says the version byte follows and must also be echoed, and a mismatch closes the port and returns null. This check appears in nine places in the file, one per operation.

The problem is that "skip the exchange" is not one concept across the codebase. Other files compare against Undefined, VersionNull or Version1_0_10. The GetInfo type sets TransparentWithSimplifiedService in its parameterless constructor and TransparentAndUniversal in its fallback branch. A version value that means "skip" in this file can be a real version that triggers the exchange in the TCP or stream code, and the reverse. Version1_0_10 is a particular case: it looks like a real version yet is used as the skip marker in one place. An info object built without data claims a concrete version it never received.

I am making a single None member the only sentinel, and comparing against it everywhere. The alternative would be to keep Default, since this file already uses it. But Default is ambiguous next to real versions, and the other files would still disagree. Picking one of the existing names would leave at least one meaning overloaded. A dedicated None says plainly that no version is known. Probably the enum declaration gains None in a file I still need to look at, and I should check whether Default, Undefined and VersionNull remain as members. If they do, a caller passing one of them now gets the exchange instead of skipping it, which changes behaviour. Every call site that passes these values needs a look.

In this file the change is the same at all nine sites: the comparison value changes, and nothing else in the handshake does. The 0x37 write, the echo check, and the close-and-return-null on mismatch all stay as they are. The comments here still describe the skip in terms of a Default version, so they need a look too. The same substitution goes into the other transport files and the service helper that uses Service_OldStructureVersion. GetInfo changes so that both its empty constructor and its unrecognised-data branch produce None. An info object that was never filled then leads to skipping, not to sending a version the modem never reported.

There are two edge cases to keep in mind. First, code that stored or serialised the old sentinel values will now behave differently. Second, any switch over the enum may need a case for None. There is also a file whose unused using DR is being dropped, which I should confirm compiles cleanly.

A test should pin down the following. With None, no 0x37 byte is written on any of the nine paths. With a concrete version, 0x37 is written and must be echoed, then the version byte follows, and a wrong echo closes the port and returns null. A default-constructed GetInfo, and one built from unrecognised data, report None.